The start's candidate-stats command has no end-to-end check. After a candidate is marked, it should print, for that candidate's paper, one line per question with its marking state and score, and then a summary line. It has to read the candidate's stored answers with the DES key from App.config. Today nothing confirms that this works against real stores, so a broken key lookup or a wrong per-question total would go unnoticed. I want a test that marks the existing hand-made candidates and then checks candidate-stats for a candidate who got one of two items right.

Today the test class has one test, MarkPrintsTheScoreOfEachCandidate. It builds everything inline: it loads App.config's settings, sets the DES default key, writes the stores and the paper package, and transfers the marking metadata. It then starts mono on the executable with "mark T1 A1" and reads only standard output. The paper comes from MakePaper. That method sets ItemSID on each sub-item, but it leaves the SIDs of the sub-items and interactions at their defaults. Marking still gives C1 a score of 2 and C2 a score of 1, because scoring goes by each interaction's answer.

A candidate-stats test needs the same setup, plus a mark run before it. Copying the setup body would double the longest part of the file. So I will move the setup into a private MakeStoresAndPaper and the process launch into a private Run(arguments) that returns the output. The mark test then becomes setup, Run, and its three existing assertions, unchanged. Each test builds its own stores in its own temporary folder, and Dispose removes that folder, so the two tests do not share state.

Run should also redirect standard error and append it to the output. That way, when the exit code is not 0, the assertion message includes whatever the process wrote to stderr. Right now that text is lost. Run asserts the exit code itself, so both the mark call and the stats call get checked for success without repeating that check.

The per-question lines are probably keyed by sub-item and interaction, not only by item. With identical default SIDs in both items, the two questions would probably collide or fail to match the stored answers. So MakePaper should give each sub-item the SID "s" plus the item's SID, and each interaction "it" plus the item's SID. That is si1/iti1 and si2/iti2, and I will update the summary comment to say so. The mark test should not change behaviour, because scoring still compares each interaction's answer with "A". That is worth confirming when the mark test is rerun after the change.

The new test, CandidateStatsPrintsEachQuestionOfAMarkedCandidate, calls MakeStoresAndPaper, runs "mark T1 A1", and then runs "candidate-stats C2 A1 T1 E1 papers". C2 is the useful candidate because it has one right and one wrong answer, so the test sees both a scored-1 and a scored-0 question. The assertions are:
- "paper p1" appears;
- a line contains "已评分\t1\t";
- a line contains "已评分\t0\t";
- the summary reads "questions 2, scored 1, not scored 1, score 1".

The tabs in the second and third make sure the state and score are separate columns, not a substring of something else. The summary checks the question count, the split between scored and not-scored questions, and the total. A C1 case would only show all-right answers and would miss the not-scored count. The stats command reads the stored answers through App.config's DES key, so a wrong or missing key should show up as a failure here.

Other files are changing as well: a separate test class for the paper commands (generate-paper, page-view, package-item-view, build-package), built on a hand-made question-bank package. This test only needs to pin candidate-stats against the marking stores. Whether the "E1" argument and the "papers" mode mean exactly what their names suggest still needs a look at the command's argument parsing. The test only relies on the command accepting them and exiting with 0.